Two packager classes each carry the same finally-block code that closes the jar output stream, if it was opened, and then the file output stream, ignoring close failures. Keeping both copies in sync is error-prone. The close behaviour should live in one shared place, with behaviour unchanged.

Today two packager classes end their packaging work with an identical finally block. It first closes jarOutputStream only when it is non-null, then closes fileOutputStream unconditionally. Each close sits in its own try that swallows IOException, so a failure on the jar stream never stops the file stream from being closed. A fix to one copy can easily miss the other. I'll put one protected internal static helper, closePackageStreams, in this file, in the packager namespace both callers share. It takes the jar stream and the file output stream and keeps the same order, null check and separate swallowing. Both finally blocks then become a single call.

The parameter is an OutputStream rather than a concrete file stream type. That fits whatever the callers declare, so long as the type is assignable, which I still need to check. The helper, like the current code, does not null-check the file stream. The callers probably assign it before the try, but I should confirm that.

A test should pin down that the file stream is still closed when the jar stream is null or its close throws IOException.